The device type names this class reports no longer line up with the device names used elsewhere in the project. Calling ToString on a detected type, or on the fallback value for an unknown or non-iOS device, yields names in an older style that lookups keyed by device name probably do not recognise. Newer iPhones and iPads, and common Android vendors, have no entry at all. Reported names should follow the current convention and the list should cover those devices, while the integers coming from the native iOS side still map to the same devices as before.

Right now the eDeviceType enum runs from eDeviceType_Unkonw_Type through eDeviceType_Apple_TV_4G, and the doc comment states the key constraint: GetDeviceType casts the integer from the native _GetDeviceType straight to this enum, so declaration order is the contract. On the non-iOS path, when the Java class is unavailable, the string method falls back to eDeviceType_Unkonw_Type.ToString(), and the integer path returns 0, which the comment ties to that first member. So both the string and the ordinal of each member matter.

The need is that these names are probably consumed as strings, for example to choose a per-device profile, and the current spellings do not match the scheme used there (Device_ and Apple_ prefixes, such as Device_Generic for the unknown case). The list also stops at the iPhone 6S and iPad Pro generation and has nothing for Android hardware.

I rename members in place and do not reorder or drop any, so every existing ordinal keeps its meaning. Index 0 stays the generic or unknown type, and for instance the iPhone 6 entry stays at the same position it has today. Members with no counterpart in the new naming, such as the 4S, 5C, Verizon iPhone 4, later iPod touches, iPad 2 GSM and CDMA, iPad mini 2G, Simulator and the Apple TV entries, keep their current names, because renaming them to something invented would help nothing. New devices (iPad 7 and 8, iPhone 7 through X, iPad mini 5) and the Android vendor entries all go after the last existing member. Slotting them near related models would look tidier but would shift every later ordinal and break the native mapping. Whether the native side actually returns those new indices for the new iPhones and iPads still needs a look. If it does not, those values are only reachable by name. Android probably reports its type through getDeviceType as a string, so the vendor names likely need to match what the Java side returns, and I should check their casing against it.

Because the members are renamed, every other reference to the old identifiers stops compiling and has to be updated, so I need to search the project for eDeviceType_ uses. Any data or configuration that stores the old string names also needs migrating. The fallback return in the string method and the comment beside return 0 have to change to the generic name too, or they will describe a member that no longer exists.

A test should pin the ordinals: the generic type is 0, a few renamed iOS members keep their current integer values, and the first appended member comes right after eDeviceType_Apple_TV_4G. It should also check that the non-native fallback string equals the generic member's name, and that casting each integer the native layer can return gives the intended member.